When a reel does a real spin, a few things go wrong. For results 9 and 10, the symbol that scrolls into view is not the one left standing when the reel stops, so the sprite visibly changes at the end. The real-spin stop plays no stop sound, although the fake-spin stop does. A direct stop during the delay phase wastes that frame instead of moving straight on toward the stop. The stop should look and sound the same either way.

In the real spin, PutResultSymbolInScroll sets the cell two below CENTER_SYMBOL_INDEX using conRealSpinSymbolListSpriteName[result_symbol_index]. At the stop position, DirectShowNormalSymbol uses the same index into conAllSymbolSpriteName. The comment there assumes both lists share index order, and for results 9 and 10 they don't. The real-spin list probably holds a separate entry per reel for symbol 9, starting at index 9 and offset by m_ReelNumber, with symbol 10 after them at 14. So I remap inside PutResultSymbolInScroll, leaving the final sprite lookup alone, and reword the comment to say the final sprite must match the one that scrolled in. I still need to check that 14 really is the slot after the last reel's variant for the reel count this game uses. A test should spin each reel to results 9 and 10 and confirm the sprite stays the same through the stop.

When the real spin switches to FinishFakeSpin, it resets nCounter but never arms nTouchSoundForReelStop. The fake path sets it to 1, so I do the same here.

In the delay branch, a direct stop clears nDelayBCnt, resets bDirectStop and returns, so that frame does nothing. I drop the reset and the return. The nDelayBCnt > 0 check right after then sees zero and moves on in the same frame. Because bDirectStop now stays true, I need to check where it is cleared later. Otherwise the next spin could start already marked as a direct stop.